The minimum and maximum speed thresholds and their radii are saved separately for each user, and so are the other remembered options across the app: card reader, auto-save, date ranges, driver and vehicle filters. They should be stored once at application level, so every user of the installation sees and edits the same values instead of keeping private copies.

Right now SET_MIN_SPEED, SET_MIN_SPEED_RADIUS, SET_MAX_SPEED and SET_MAX_SPEED_RADIUS are bbAppSetting<double> instances created with the User value context and a default of 0. Each user therefore reads and writes a private copy. The fix is to construct them with bbAppSettingsValueContext.APPLICATION and keep the same defaults. I'm doing the same across the other forms. Some of them spell the context User and some USER, so I want every declaration moved to APPLICATION at once rather than leaving a mix.

Values that were saved under the user context probably won't be read from the new scope. After the switch, everyone starts from the defaults (0, false, null, default DateTime) until someone saves again. Since the values are now shared, one user's save overwrites everyone else's. One doc comment elsewhere still says its setting is stored "for the current user", so it needs a look and likely rewording. A test should check that a speed value written under one user is read back unchanged under another, and that an unset value still returns 0.